In the coverage plan service application code, some local variable names are misleading. The entity built when creating a coverage plan service is called coveragePlanSkipData. Similar leftovers sit in the coverage plan app service. I want names that say what each value holds, so the code is easier to read and maintain.

In the single-item create method of CoveragePlanServiceAppService, the code builds the entity with CoveragePlanServiceEntity.Create(args) and stores it in a local named coveragePlanSkipData. It then passes that local to _coveragePlanServiceManager.CreateAsync. The name has nothing to do with a service entity. It was probably copied from a skip-data handler, and it makes readers wonder whether skip data is involved. I rename it to coveragePlanServiceEntity, which matches the type it holds.

This is a pure rename. The Create call, the CreateAsync call and the result mapping to CoveragePlanServiceDto stay exactly as they are, so behaviour cannot change. In CoveragePlanAppService I do the same kind of cleanup. The paged log query result becomes coveragePlanLogs, since it feeds ToCoveragePlanLogDto. Both args2 locals become documents. No new tests are needed, but existing tests for create should still pass unchanged. I should also check that CreateManyAsync has no similarly misnamed locals.